The first level's "Enemies" group currently holds only a single sniper, so the level has no flocking birds. The wanted outcome is a small flock of five flocking birds in the first level's enemy group, kept near the level's origin and placed so they spawn together in the air. They should be built the same way the sniper is, as an asset placed under the enemies group, with flocking, avoidance and speed settings that give believable flock behaviour. This matters because the flocking AI needs to exist and be observable in a running level before it can be tuned or tested.

Right now the setup finds the first level's root from GameModeSettings.Current.LevelPrefix plus 1, takes its "Enemies" child, and places one sniper persona at (0, 300, 60) through Place. Nothing creates an AIFlockingView, so the flocking code has nothing in the level to drive. I want five birds in that same group, spread in a short row near x = -100 at height 300, with z alternating between 0 and 6 so they sit close enough to find each other when they start up.

I'll add a small builder next to Factions that makes one prefab-style GameObject named "EN_Flocker". It gets a SphereCollider of radius 1 and an AIFlockingView whose AIFlockingModel has its origin set to the enemies transform, along with values for scan and collect range, tick intervals, speed ranges, random rotation, ray-based avoidance, and the cohesion, separation and alignment weights. I build one template and place it five times. I don't write five separate setups, because Place already handles instancing, which is how the sniper is done. The object stays inactive while its components are added and the model is assigned, so no Awake/OnEnable runs against a half-built model. It is registered with Asset and then activated again.

Ordering is a concern. Placed instances could start running as soon as they appear, before all five exist, and that would throw off the initial collect step. So I'll deactivate the enemies group before placing anything. I still need to check where that group gets turned back on. The level start or game mode probably activates it, but if nothing does, the sniper would disappear too, and that has to be confirmed. I also need to check that Place copies the model reference sensibly, and whether the five instances should share one AIFlockingModel or each get a copy.

The probe test should stop logging the sniper. Instead it should count the AIFlockingView objects, expecting five, then step the engine one second at a time for ten seconds and print their positions. That lets me see that the birds move, stay roughly together, and don't drift beyond maxDistToOrigin of 200.